The system version is parsed and formatted using the machine's current culture. On systems whose decimal separator is a comma, such as German locales, the version can be read wrongly and update URLs, version comparisons and statistics parameters come out with commas. The version should read and print identically whatever culture the user runs under.

Today `CompanyUtils.SYSTEM_VERSION` comes from `double.Parse` on the assembly's Major and Minor joined with a literal dot, with no culture given. Under de-DE the dot is not the decimal separator, so the parse no longer yields the same value as under an invariant culture. The same value is then turned into strings with `ToString("#0.0")`, `ToString("##.00")` and plain `ToString()`, all in the current culture. Those strings feed the update source path, the comparison against the Version node in update.xml, and the statistics query. I'll pass `CultureInfo.InvariantCulture` to the parse and to every format call. Switching the whole process culture at startup would also work, but it would change behaviour for unrelated UI text.

The test has to catch the static initializer, which runs only once. So in the existing company-info test I save the current culture and read `SYSTEM_VERSION`. Then I switch the thread to de-DE, rerun the type initializer through reflection, and assert the value is unchanged. In the finally block I restore the culture and run the initializer again so later tests see normal state. That re-run sits in the finally block, so a failed assertion can't leak the German culture into other tests.